In the input preferences form, the pickers for which junction and which pipe fields to show set their allowed object type with values that do not match the object-type enumeration used elsewhere. The junction picker should offer only junction items and the pipe picker only pipe items, and the form should build cleanly.

Both handlers open a NewForm and restrict it with AllowOnlyObjType before copying its LST_ShowJcts or LST_ShowPipes entries back into this form's lists. Today they set that restriction from ObjType.JunctionObj and ObjType.PipeObj. Elsewhere the project uses COMPDATA.objtypesEnum, with members objtypeJct, objtypePipe and objtypeBoth, in GetChangeParamText and SetSolverObjConnectionIndexes. So AllowOnlyObjType probably expects that enum, and the ObjType.* values either do not resolve or map to the wrong numbers.

I fully qualify the values as COMPDATA.objtypesEnum.objtypeJct and COMPDATA.objtypesEnum.objtypePipe. I don't use the short ObjType qualifier, because ObjType is also used as a parameter name, for example in SetSolverObjConnectionIndexes. It may be a member name in scope too, which would make the short form ambiguous. The list-copy loops stay as they are. I still need to check whether other forms set AllowOnlyObjType the old way. A test should open each picker and confirm it offers only its own object type.